The lightning bolt effect's setup and per-frame update are cluttered with explicit float casts that add nothing: each expression already has a float operand. The same noise recurs in several other scripts. I want these expressions simplified so they are easier to read, while the bolt looks and animates exactly as it does now.

In Awake, oneOverZigs is computed as 1f divided by a cast of zigs. Because 1f is already a float, zigs is promoted anyway, so the cast does nothing. The same holds in the loop. oneOverZigs times a cast of i becomes float multiplication without the cast. In porcPos, the numerator is already cast, so the division stays floating-point without casting zigs too. I drop only the casts that have no effect. I keep the cast on i in porcPos, because removing both casts there would turn it into integer division and make porcPos 0 for every i below zigs. That would wreck the fade ramp (the in-code comments give porcPos 0.05 at i 5).

If zigs is 0, the float division by zero in Awake behaves the same as before. I apply the same cleanup in boltFx2, Fase and GridGroup. In GridGroup the integer division already truncated before the old cast, so dropping it keeps those results. A check should confirm that oneOverZigs, the lerp positions and porcPos/porc across i come out the same as before.